On the pawn redeem form, if a docket number is entered after another docket has already been loaded, the item rows from the earlier docket stay on screen. Redeeming then records those leftover items against the new docket. For example, a one-item docket entered after a two-item docket picks up the second item too. Each redeem should include only the items that belong to the docket being redeemed.

In the docket-number leave handler, the code returns early when mDocNo is empty, resets rempos, and calls PawnCommon.LoadPawnGoods. It then probably fills the five item rows (item number, description, serial number, amount, interest due, hidden item key, redeem checkbox) from whatever the docket holds. Rows the new docket does not use are never touched, so they keep the values from the last docket. The print path then probably treats those rows as real items, because their keys and checkboxes are still set. The fix is to blank all five rows and untick mRed1 through mRed5 before loading. I put the reset after the empty-docket return, so clearing the docket field does not wipe the screen, and before LoadPawnGoods runs, so every path through the load starts from empty rows. Clearing each row in the fill loop would also work, but it would miss the branches that bail out early, such as the extended-docket message.

The test should pledge a two-item docket and a one-item docket and enter both in turn on the same form. It then redeems and checks that pawnredeemdata holds only the single item code of the second docket.